The IV graph decides how many of the newest scans to draw from a different setting than the one the "max IV to show" menu sets and the parameter list uses. Changing that limit should change the graph too, so that the graph and the list agree.

Right now the draw loop starts at ivData.Count minus numIVtoShow whenever more scans are stored than numIVtoShow. The menu dialog and the IV parameter list work from maxIVtoShow, though. So the graph may draw a different number of curves than the list shows, and a new value from the dialog may not reach the graph. The fix is to switch this draw code to maxIVtoShow. That way one setting controls the list and the graph. I would rather not keep the two values in step with each other, because a second source of truth is how they drift apart. numIVtoShow probably needs checking for other readers. Maybe it can go.

Edge cases: when the count is equal to or below the limit, ii stays 0 and every curve is drawn. With 12 stored and a limit of 5, curves 7 through 11 are drawn. Because the list now holds only the newest scans, its selection and save handlers must map each row to its own scan rather than to its row position. The dialog also has to be modal, so the redraw runs after the user has set the value. A test should fix the drawn range for counts below, at and above maxIVtoShow, and check that a selected row maps to the matching ivData entry.